The collision code for the boss's poison ball, the shuriken, the base projectile and the player's hit handling compares and assigns collision categories as raw numbers cast to the enum, such as (1 << 21), 4, 0x4000 and 262144. This is hard to read and easy to get wrong. Every category should use its named Farseer value, with collision behaviour left exactly as it is now.

In PoisonBall the geom's own category is set to (1 << 21) cast to CollisionCategory. CollidesWith is set to 4 cast the same way, and OnCollision goes inactive only when g2.CollisionCategories equals 4 exactly. Farseer's named categories are single bits, with Cat1 as 1, so 4 is Cat3 and 1 << 21 is Cat22. I will write those names, and update the summary and inline comments so they say Cat3 and not "category 4". The rest of the setup, such as the disabled collision flags, drag and mass, stays as it is. The comparison stays a strict equality and not a bit test. A geom that carries Cat3 plus other flags still fails the check, as the comment says, and I don't want this cleanup to change that.

The same magic numbers appear in the shuriken, the base Projectile and the player. The mapping there is 0x1000 to Cat13, 0x4000 or 16384 to Cat15, 8192 to Cat14, 0x10000 to Cat17, 262144 to Cat19 and 2097152 to Cat22. Those `(int)` comparisons become comparisons between enum values. The player's spear-hit check also uses Cat22, the bit this ball takes as "its own". That probably deserves a separate look, but it is out of scope here. A test should pin down that every named member has the same integer value as the number it replaces, and that each collision branch still fires for the same inputs.